The `--onCompleted` option's help text promises "<exe> <args>", but the installer only recognises arguments written as `--<name> <value>`. A command like "script --channel beta" may not launch correctly. Users need accurate help text and a callback that starts with the arguments they passed.

Right now the installer takes `exePathToStartOnCompleted`, splits it on "--", and uses `parts[0]` as both `FileName` and the base for `WorkingDirectory`. When someone writes "script --channel beta", the first piece keeps its trailing space, so the executable path is probably wrong. The help text also advertises free-form `<args>`, which that split never supports. I could replace the split with a real command-line tokenizer. That would change how existing callers' strings are read, though. The smaller fix is to document the "--<name> <value>" form the split already expects and pass `StringSplitOptions.TrimEntries` so the pieces lose stray whitespace. A path that itself contains "--" would still be cut in the wrong place, and I'll leave that alone.

I still need to check how the remaining pieces are rebuilt into the process arguments. The test expects the script to receive "--channel beta", so the prefix probably has to come back. For the CLI test, the script should write "$@" to a temporary file and then move it onto the marker. That way the polling loop never reads a half-written file. The test should assert the marker holds exactly "--channel beta", not just that it exists.